The betting-sound routine in BetManager_02 still refers to the sound index set by its old numbered names (SND_BET3 through SND_BET10, SND_ALLIN1 and SND_ALLIN2). The project is moving to a cleaner set of game enums, and these references no longer match. The numbered names also say nothing about which action or voice each clip is for. Every betting button should keep playing the same voice line as before, male or female, and the code should read clearly by action. The goal is that this routine builds against the current sound indices with no change in what players hear.

The routine takes a button index and the player's sex, and plays one voice clip through Sound_02.Instance.play. Call and any-call play SND_BET3 for a male player and SND_BET4 otherwise. Check and check-fold play SND_BET5 or SND_BET6. All the raise variants play SND_BET9 or SND_BET10: plain raise, raise OK, the 1/2 and 3/4 raises, pot, x3 and x5. All-in plays SND_ALLIN1 or SND_ALLIN2. Every other button falls to the final else and plays SND_BET7 or SND_BET8, which is the fold voice. The male test is sex == (int)PLAYERINFO.SEX.Male, so any other value gets the female clip.

The problem is the names, not the logic. The numbered identifiers are opaque: nothing says SND_BET7 is a fold or that even numbers are the female voice. The sound index set is probably moving to descriptive members as part of wider enum cleanup. Nearby code is being aligned the same way. The game step check now compares against GAME_STEP_02.GODORA. PP_BlockFriend gets an explicit int cast and extra arguments. Get_Url now takes the WEBURL value without a cast. I still need to confirm in SOUNDIDX_02 itself which members exist now and that each maps to the same audio asset as before.

I will swap each pair directly for its action-named counterpart. SND_BET3/4 becomes BET_CALL_M/W, SND_BET5/6 becomes BET_CHECK_M/W, and SND_BET9/10 becomes BET_RAISE_M/W. SND_ALLIN1/2 becomes BET_ALLIN_M/W, and SND_BET7/8 becomes BET_FOLD_M/W. One option is to keep the old numbered names as aliases and leave this method alone. That would keep the confusing names alive and hide whether the mapping still holds. Another option is to merge the three raise branches into one, since they play the same clip. That is a separate clean-up, and I will keep the branch structure unchanged so the change stays a pure rename.

The catch-all else is the edge I care about most. It is labelled fold now, but it also catches any button not listed above. That was true before and stays true, so I am not changing what those buttons sound like. I will not reorder the ternaries either. The male clip stays on the true side, so non-male values still get the women's line. Any other code that plays these betting sounds by the old numbered names probably needs the same rename, and I should search for those uses.

A test should check, for each button group and each sex, that play is called with the expected index. That covers call, check, each raise variant, all-in, and a button that falls to the else branch. It should also confirm that each descriptive member resolves to the same clip the old numbered member played, so the rename cannot silently swap a call voice for a fold voice.